In the generated bonus core scene, the Ghost sprite fades as soon as the scene starts instead of waiting to be shown. The fade should stay off until Ghost.ShowGhost triggers it, so the ghost effect only appears when the game calls for it.

When the scene is built, Part creates the Ghost object under the panel with UISprite, TweenAlpha and Ghost components. Nothing touches the TweenAlpha afterwards, so it probably stays enabled by default and starts playing on load. That runs the alpha fade before any ghost event, and the ghost flickers or fades on its own. The comment I plan to add rests on my understanding that Ghost.ShowGhost is what turns the fade on, so the tween should start disabled and let the Ghost script own it.

The smallest fix is to disable that one TweenAlpha right after Part creates it. I cast the component to Behaviour because GetComponent is called by string name here, the same way the Score wiring just below gets its components. I leave Fabric's and Score's tweens as they are. Their own scripts may rely on those tweens starting enabled, and I still need to check that before touching them. A scene-build test should check that the Ghost TweenAlpha is disabled after construction and that calling ShowGhost enables it.